Across the generated game-function files, memory accesses through a bare register address are written as `mem.ReadU32((uint)(c.S0))`, `mem.WriteU16((uint)(c.V1), ...)` and similar. The register fields are already `uint`, so these casts do nothing but add noise. They make long stretches of straight-line memory code harder to read and harder to compare with the assembly comments beside them. I want every zero-offset access to pass the register directly, in every affected file. Behaviour must stay exactly the same: the same addresses, values and order of reads and writes.

Right now every memory access whose address is a plain register wraps that register in a cast. Examples are `mem.WriteU32((uint)(c.S0), c.V0)` in the branch that resets the counter, the chain of `c.V1 = mem.ReadU32((uint)(c.V0))` loads that walk linked entries and store each link at `0x3ef0`, `0x3ef4` and onward, and the same pattern in the other files for `ReadU16`, `WriteU16`, `ReadU8` and `WriteU8`. The registers are plainly `uint`. They get assignments like `c.V0 = 0u`, `c.V0 = c.V1 << 1` and `c.A0 = 0x8004_0000U`. So `(uint)(c.S0)` is an identity conversion, and the compiler already treats these calls as if the cast were not there.

The cost is readability. Each `sw`/`lw` comment sits next to a line with an extra layer of parentheses. When the address is a bare register, the offset-0 form in the comment, such as `0($s0)`, should map straight onto `c.S0`. With the cast in the way, the eye has to strip it off every time. Removing it makes the zero-offset accesses read almost one-to-one with their comments.

I'm limiting this to the bare-register form on purpose. The offset accesses stay as they are. Some of them, like `(uint)((int)c.At + 16112)`, do signed arithmetic and need the cast to bring the result back to `uint`. Others, like `(uint)(c.V1 + 50)` or `(uint)((ulong)c.V0) + 0x75D4`, mix types. Deciding which of those casts are redundant is a case-by-case question and could change meaning if I get one wrong. A bare register has none of that ambiguity, so I can apply the change mechanically across files without judging each expression. The value arguments also stay unchanged, such as `(ushort)(c.A2)` and `(byte)c.V1`, because those narrowings are real truncations.

The edge case to watch is any register or local that is not actually `uint`. If something were an `int` or a `ulong`, dropping the cast would either fail to compile, since `uint` has no implicit narrowing, or, if the memory class has other overloads, possibly bind to a different overload. I still need to confirm the parameter types of the read/write methods on both `mem` and `memory`, and check that no overload would silently win once the cast is gone. The compile itself catches the narrowing cases. The overload question is the one to check by hand. Literal values like the `0` in `mem.WriteU32(c.S0, 0)` are untouched and convert as before.

Because the pattern recurs in many generated files, I'll sweep all of them at once rather than leave a mix of styles. That includes the `Recompiled` namespace file that uses a `memory` variable instead of `mem`, and the loops that clear or copy memory through `c.A0`, `c.A1` and `c.V1`. I should make sure the search matches only `(uint)(c.Xx)` with nothing else inside the parentheses, so I don't catch offset forms by accident.

For testing, the point is that nothing observable changes. A good check runs a few of the touched routines against a memory buffer and compares the result before and after. The counter-wrap path is a good candidate: it writes the incremented or decremented value and then resets it to 0 or 6 on the boundary. The pointer-chasing chain is another, since it stores each link at consecutive `0x3ef0`-based slots and writes 8 into the `0x32` halfword. The byte-swap routine is a third, since it reads two `ReadU8` values and cross-writes them. These should produce identical memory contents and register values. A clean build across all the affected files is the other half of the check.